Several analogue input tests repeat the same five steps to read the saved configuration back from the device the way a new session would: connect, fetch the analogue input panel, load RTU data, settle, then open point 0. The copies can drift apart. I want that read-back done one way, shared by every test that checks values after a fresh connection, with the existing assertions unchanged.

Right now, at least two tests open a new App, call app.Connect(device), fetch "mDisplayAnalogInput" with app.Get, call panel.LoadRTUData(), call app.Settle() and then Open(app, 0). They throw away what Open returns and assert against the panel from app.Get. One asserts the point name, units and trigger. The other asserts the condition combo text and the trigger. The sequence is identical each time, and any future read-back test would copy it again. That invites one copy missing Settle or opening a different point. I'll pull it into a private static helper next to Text and Input. It takes the App and the Device and returns the panel, so each test shrinks to one declaration.

The helper returns what Open(app, 0) gives back rather than the app.Get instance. Open already returns a DisplayAnalogInput, and using its result means the assertions read from the panel actually opened on point 0. I still need to confirm that Open hands back the same control that app.Get fetches, so the assertions see exactly what they saw before. The helper stays fixed to point 0, since both callers use it. A point parameter can come when a test needs another point. No production code changes, and the existing assertions stay as they are, so both tests should still pass.